View models navigate through a separate navigation layer and shared extension helpers, which is awkward and hard to follow. Each view model should instead navigate through the page it belongs to. Once that is in place, the leftover references to the old namespaces have to go so the project still builds cleanly.

This file still imports LayersAppV3.Core.Extensions and LayersAppV3.Core.Navigation. Navigation is moving into the view models namespace. The base view model will expose an IViewModelNavigation that ViewFactory sets for the page. When no page is given, a ViewModelNavigation resolves the page currently on screen: the top modal, or the page reached by following flyout detail, selected tab and navigation stack. That probably leaves the old Navigation namespace, and likely Extensions, without the members this file relied on. If either namespace disappears, its using directive will not compile. If one survives, it is still dead weight. So I only drop the two usings here and leave the logic alone.

The risk is that something in this file still calls an extension method or type from either namespace. I need to check every call site, especially navigation calls, and confirm they now go through the inherited Navigation property. The same cleanup runs across the sibling files. The build is the main check. A test should also confirm that pushing and popping modals from this view model still reaches the right page.